The UI tests build their own MainWindow over the test's view model instead of the one the App itself sets up. This leaves the App's own startup and pipe client out of what is tested, and lets state from one test leak into the next. I want each test to run against the real App, isolated from the others, and fully shut down before the next one begins.

Right now each test that needs a window calls the static Rig.Desktop with a new MainWindow whose DataContext is rig.Main. Rig makes up its own pipe name, sets VELBEREL_PIPE, and builds a MainViewModel next to the App instead of taking the App's. Some tests, such as the camera-window one, never start a Rig at all. They just open a window on whatever App and dispatcher the previous test left behind. I am moving to per-test Avalonia isolation. TestApp sets a fresh pipe name in AfterSetup, before App builds its PipeClient. Rig takes the App's view model and serves that pipe, and an instance rig.Desktop() puts up the App's own main window.

In this file, both window-using tests switch to rig.Desktop(). The camera-without-a-camera test also needs a Rig started and disposed, even though it only opens CameraQrWindow. Otherwise the App's PipeClient would be left pointing at a pipe nobody serves, and nothing would end what the App started. The purchase tests need the same two edits, and the server and account tests need the switch to rig.Desktop(). The tests still have to pin the existing behaviour: the pasted link gets trimmed, and the camera scan imports a config.